The builder scene's play mode assembles its own command line: the command line view, the simple and full spawner areas, the play button, the bouncing ball and input lock. This is a hand-written copy of what the level scene already builds. The two copies have already drifted in how they pick the simple spawners, and any future wiring fix would have to be made twice. The builder's play mode should be set up exactly like a normal level's command line, still using the builder's own command line view type, with a single place to maintain that wiring.

Right now `BuilderScene` builds the play-mode command line inline. It creates a `BuilderCommandLineView` under the canvas with an `Animator`, and makes block prototypes for every type in `Level.ALL_BLOCKS` after the first. It fills "SimpleSpawners" with the types where `type <= BlockType.RIGHT` and "FullSpawners" with all of them, then hides both areas. It adds a Play button wired to `line.OnPlayClicked` and a "BouncingBall" with "Ball" and "Start" children, and finally sets the line's fields through `Host.Set`. `LevelScene.Build` does nearly the same thing for a plain `CommandLineView`, except that it fills the simple area from `Level.BLOCKS`. That filter mismatch is the drift I want to remove.

I'll move the level scene's version into a static generic method on `LevelScene`, constrained to `CommandLineView` and taking the canvas and injector. It hands the play button back through an out parameter, because the builder stores it in `s.Play` and then gives it to `EditButtonBehavior`. Both scenes then call it, the level scene with `CommandLineView` and the builder with `BuilderCommandLineView`. A shared generic fits better than having the builder construct a level scene, because the builder has its own canvas and grid. It also fits better than copying the level code again.

This depends on a few things I still need to check. `BuilderCommandLineView` has to derive from `CommandLineView`. `OnPlayClicked` has to be reachable on the base type. `Host.Set` has to return the component it was given. The builder's simple spawners will now come from `Level.BLOCKS`. If that set is not exactly the types up to `RIGHT`, the builder's simple palette changes, so I need to compare the two. A test should check that the builder's command line ends up with the same simple and full spawner children, in the same order, as the level scene's, and that the shared play button is the one passed to `EditButtonBehavior`.